The scratch-card panel still talks to the old save, globals, timer, bank, analytics and giveaway code, so it no longer fits the current game and its player model. It also uses state and coroutines that it never defines. A card should open with each prize row showing its slot's reward (row 0 the grand prize) and each pad hiding a prize. Scratching a pad should pay its reward to the player, count the card, advance the giveaway threshold and put the card away. Without this, the scratch-card screen cannot be played at all.

Right now the panel reads and writes `Save.scratchCardCurrentCurrency`, `Save.totalScratchCardScratched` and `Save.giveawayCardsNeeded`. It checks HD devices through `Globals` and draws weighted picks through `GHUtils`. It looks up sprite frames in `GameGlobals...spriteAnimDict`, schedules work with string-named `iTween.Timer` calls, pays through `PlayerBank` and logs through `V2AnalyticsInterface`. At the giveaway threshold it calls `HideAndSeek.reachGiveawayItemCallback`. It also uses `scratchPasses`, `scratcherScriptInMotion`-style state and `normalRewardPS` without declaring them. `normalRewardPS` is even cast to both `GameObject` and `ParticleSystem`. The timers name `Co_FadeScratchPadSpriteTo` and `Co_AnimateRewardSpriteToDestination`, and the code calls `GetRandomReward`, but this class never defines any of them. The root cause is plain: the panel was never moved onto the current APIs.

I'll point every access at `GameModel.instance.playerModel.playerInfo`. That covers the card currency, the done count via `IncrementScratchCardDoneCount`, and `giveawayCardsNeeded`. Server variables supply the giveaway range. Rewards go out through `playerModel.AddReward` with `IncomeType.SCRATCH_CARD`. Event strings go to `StatsModel.instance.LogEvent`, and the serial number is formatted with `Localization.FormatNumberCash`. Sprite lookups go through `ScratchCardDatabase.spriteStates`, taking `frameInfo.uvs` as the rect. Every iTween timer becomes `Timing.instance.AddTimer` with a lambda or a method, so the reward row and the scratched pad are captured as real arguments instead of boxed params. The titan-coin giveaway callback has no counterpart in the player model, so for now the threshold only moves forward and gets logged.

I'll declare the missing state: the moving scratcher, the pass counter, and `normalRewardPS` as a `GameObject` whose `particleSystem` I drive. `GetRandomReward` copies the first `iSlotCount` slot weights and zeroes slot 0 unless the grand prize is allowed. The fade coroutine lerps the sprite's alpha to the target over the duration and then snaps to it. The fly-out coroutine moves the prize sprite toward `rewardAnimationEndPoint` and spins it with `ratateFreq`. Afterwards it restores the sprite's position and rotation and calls `RewardAnimationComplete(null)`.

The row indexing needs fixing rather than just porting. Rows were written at the pad index (`prizeRows[prizeIndex]`, `prizeRows[secondPrizeIndex]`), but the rest of the flow treats `prizeRows[k]` as slot k. Setup should therefore fill every row from its own slot and write the two prize rows at slots 0 and `rewardIndex`. It should also record `scratchPadReward` for the prize pads so payout reads the right row. Every pad also needs resetting before the prize pads are chosen. Each pad gets a lesser prize from `Random.Range(3, 7)`, which means slots 3 to 6, and its callbacks and `canIScratch` are wired to `scratchingCard`. The won prize should fly from the pad actually scratched, `iScratchScript`. The old code flew `scratchPads[selectedScratchpad]`, which indexed pads by a slot number.

Edge cases come from the sizes. Setup indexes `allScratchSlots` up to slot 6 and once per prize row, so the slot array must be at least that long. On a hidden-grand-prize card, slot 0 is the crate with count 0, and the row shows that. `SoundManager.PlaySound` now takes the target before the flag, so the first call needs reordering and the second needs both a target and the flag. The controller probably needs matching changes for its buy button and language delegate, and those still need a look.

A test should open the screen and take a stored card. It should then assert that `prizeRows[0]` has `prizeIndex` 0 and the table's count for its reward. It should also check that some pad shows that reward's sprite name with a trailing underscore and that amount. Further checks should cover the free-card timer text and the buy button label, and that a stored card decrements `scratchCardLeft`.